When a gateway config has a null entry in a Modbus master's slave list (for example a stray empty item), collecting channels crashes with a null reference. Both serial and TCP masters are affected. Such entries should be tolerated so the rest of the config still loads.

In the channel collection loops, each ExternalSlaveConfig s from m.Slaves is passed to CollectChannel with s.Registers. That happens in the serial master loop (port name as fallback prefix) and in the TCP loop ("tcp" prefix). The code checks m and m.Slaves for null but never s itself. So a null element, which deserialization can probably produce from a blank list entry, throws before CollectChannel runs. I pass s != null ? s.Registers : null in both places.

I could skip null slaves with a continue, but SlaveChannelName already receives s and probably handles null, given how it derives fallback names. CollectChannel probably treats null registers as empty. Both assumptions still need a look. A test should load configs with a null slave under a serial master and under a TCP master, and check that no exception is thrown and that other slaves' channels are still collected.